The test comments in MenuTests (and the other test classes) are tagged with "job N" and "issue 6". These numbers point to some outside list that nobody reading the tests can see, so they tell the reader nothing. Some comments are only a job number. The tests should describe themselves: a comment should either say what the test checks or not be there. One shop test also uses a bare count for the shop frames where the game already has a value for it. That count should come from the game, so the test keeps up if the number of frames changes.

Each test in MenuTests is preceded by a comment such as "// job 12" or "// job 14 and issue 6: the item buttons show their counts and use the item". The job and issue numbers refer to a planning list that is not part of the project. A reader cannot look them up, so they are only noise. Where a comment is nothing but a job number, the descriptive test name already says everything, so I drop the comment completely. Where there is real description after the colon, I keep that text and cut the prefix. That leaves "the item buttons show their counts and use the item" and "a refusal, then the shop's offers are back and buying works".

I could move the numbers into trait attributes or test names. That would keep the link to a list the code doesn't own, though, and the readable method names already describe the behaviour. Dropping the references is simpler and loses nothing a reader can use. The same cleanup applies to the sibling test classes (FeverTests, StartTests, FlightTests), so the whole test project reads the same way. It is not just this file.

While in ShopRefusesWithoutCoinsThenSellsWithEnough I want to fix the loop that checks the purchase buttons. It runs `i < 4` over shop.shopFrame, a literal that quietly copies the number of frames the shop generator builds. CShopGenerator.shopFrameNum holds that number, so I bound the loop on it. The test then checks every frame the game actually makes and breaks neither short nor out of range if the count changes. I should check that shopFrameNum is accessible from the test assembly as a static member. That seems likely, since the code already refers to it this way. The later `click purchaseButton 3` stays as is: it picks one specific offer (10 coins for one chicken), not a count. FlightTests has the same kind of problem, a 28-slot save array built from a 7-fish loop, which should be tied to CFishGenerateController.maxFishNum in the same spirit.

Only comments change here, apart from the shop loop bound and the fish save array in FlightTests, so test behaviour should not change. The shop test with its new bound and the fish test with its new array size are the places the result could differ. It should still check that every purchaseButton is active after the refusal and that money is 50. If shopFrameNum differs from four, the test now covers the true set of frames, and that is the point of the change.